When the template window saves a Unipay payroll export template, the folder path is lost. The window saves the path without giving it a field name, and nothing stores it. The path should be kept as the template's FileBankTransfer, so exports go where the user chose.

Right now ExportAttn_UnipayPayroll_UpdateSingleRecord passes the caller's name straight to clsSQL.ExportAttn_TemplateFields_Update. The template window saves the path with an empty name, so the update targets a field called "" rather than FileBankTransfer. That is probably why the path never comes back on read, since ExportAttn_TemplateFields_Get fetches by the Names list. The other export kinds have the same gap, each with its own path field: path, PathID, ArchiveFolderPath, FilePath, Path and ExportPath. Each gets a fix in its own update method.

I map the name inside the data method rather than in the window, so every caller that saves without a name ends up in the right field. Only a null or empty name is remapped, and any real name passes through unchanged. A test should save with an empty name and read FileBankTransfer back. It should also check that a named field still lands under its own name.